Macro members are tagged with inconsistent language identifiers. The process macro classes mark English members as En and Russian ones as Ru, while the process object accessor uses EnUs and RuRu for the same two languages. Having two spellings per language makes it unclear which to use when writing new macro members, and anything that groups or pairs members by language can treat them as different languages. Each language should have one identifier used everywhere, so that English members and their Russian counterparts, linked by Key, are described as one macro entry in every class.

This class exposes each macro member twice. The English members (CurrentProcess, WorkflowAuthor and the RaiseError and RaiseWarning overloads) carry an Info attribute with Language.En. The Russian members (ТекущийПроцесс, АвторБизнесПроцесса, СоздатьОшибку, СоздатьПредупреждение) carry Language.Ru plus a Key that names the English member, so both are described as one entry. The paired properties also share one cache field through GetOrAddObj, so they return the same object whichever runs first. The other process macro classes follow the same pattern. The process object accessor in the ObjectModel namespace does not: it tags Name and Terminate with Language.EnUs, their Russian twins with Language.RuRu, and ProcessObj with TypeInfo(Language.EnUs, ...).

The problem is that the Language enum offers two names for each of the two languages, and different parts of the codebase have settled on different ones. Whatever reads these attributes to build macro descriptions and match Keys probably compares language values. If En and EnUs are separate members, pairing and grouping break at the seam between classes that chose differently. Even where nothing breaks, a macro author cannot tell which spelling is correct.

One option, which the enum itself invites, is to keep both spellings and have the reader normalise EnUs to En and RuRu to Ru. That leaves the ambiguity in place for the next person writing an attribute, and every consumer of the enum would need the same mapping. Instead, I want exactly one member per language, EN and RU, and I will move every use onto them. At each call site this is a rename only. Keys, descriptions, AdditionalName and Example strings stay as they are, and no member body changes, so the runtime behaviour of RaiseError, RaiseWarning and the cached accessors is unaffected.

The enum is not used only in attributes. LocalVariables calls GetLocalVariables(Language.En), and the shared accessor switches its CurrentLanguage on each read, so any code that branches on the language value also has to move to the new names. The Russian counterpart, ЛокальныеПеременные, probably passes the Russian value and needs the same treatment. I also need to check whether language values are ever persisted or serialised by name or number. Dropping the old members could change stored values or break parsing, and that needs a look before the old members are removed.

Besides this file and its sibling process macro classes, the changes needed are the enum definition itself, the TypeInfo attribute and any other attribute constructor overloads that take a Language, and every remaining use of En, Ru, EnUs or RuRu across the project. Once the old members are gone, the compiler will list any sites I miss, which is the main reason I prefer removing them to leaving them deprecated.

A test should reflect over the macro types and assert two things: every Info and TypeInfo attribute uses either EN or RU, and every RU member with a Key resolves to an EN member of that name in the same type. Overloads sharing one Key, such as both СоздатьОшибку variants mapping to RaiseError, must still pair correctly. A description-level check should confirm that CurrentProcess and ТекущийПроцесс come out as a single entry, and that Name and Наименование on the process object do as well. A small test of GetLocalVariables should confirm that reading through the English and Russian properties sets the expected CurrentLanguage on the shared accessor.